When a local test runtime is activated, no plant-test adapter session is opened for the externally observed input points that have their own writer. Those inputs cannot be stimulated in local scenarios, such as the saved chiller example. Activation should open one session for each such writer and should keep skipping native channels.

Today the activation loop goes over every IO instance. It keeps points whose role is `IoPointRole.Input` and that are in the active set, then collects their `ObservationWriterId`. It drops writers that are blank or carry the "native-io:" prefix and deduplicates the rest. Elsewhere in the service, observed points are now classified with `ProjectIoPointRole.ExternalObservation`: the pump command fallback writer checks it, and the chiller example builds its local stimuli from DO and AO points with that role. The filter here still uses the older enum and role, so it probably no longer matches the points that actually carry test writers. I'm switching the predicate to `ProjectIoPointRole.ExternalObservation` and leaving the rest of the query alone.

Edge cases stay as they were. Blank writers and the native prefix are still skipped. Distinct still stops two points that share a writer from opening duplicate sessions. A refused session still throws after the runtime has been activated. A test should activate the chiller example and assert that a session opens for "test-input" and each non-native writer, and that none opens for "native-io:" writers.